From the PTZ side panel, a user can delete a preset, save a tour, set a tour's presets and dwell time, and start or stop a tour or pattern. They cannot save the camera's position as a preset or rename one. They cannot delete a tour, and they cannot record, save, rename or delete a pattern. The panel should offer these commands, and each one should reach the recorder for the camera. The recorder should then send the camera's holders again, so the panel's preset, tour and pattern lists stay current. Without this, users have to manage presets and patterns somewhere else.

In this switch, the client interface turns each panel PTZ_OP_CODE into the CPPWrapper CS_PTZ_OPERATION it sends. Tour operations such as TOUR_SET_DELAY already map through it. The panel is getting new commands that raise LOAD_SAVE_PRESET, RENAME_PRESET, DELETE_TOUR, START_RECORD_PATTERN, STOP_RECORD_PATTERN, SAVE_PATTERN, RENAME_PATTERN and DELETE_PATTERN, but none of these have a case here. Whatever happens in this method for an unmapped code, those commands cannot reach the recorder as the operation they mean. The wrapper is gaining the matching enum values and handlers, and PtzOperation calls SavePreset, RenamePreset, DeleteTour, RecordPattern, SavePattern, RenamePattern and DeletePattern on the recorder.

I add one case per code, right after TOUR_SET_DELAY. Each case only sets csPTZ_CommonMsg.operation and breaks, the same way the neighbouring tour cases do. Some existing cases, such as TOUR_RUN, branch on e.Active. These new ones are one-shot commands, so they need no branch. Start and stop recording get separate operations, not one toggle. That matches the wrapper, where stop calls RecordPattern with -1 and needs no pattern element. Every other new case relies on the preset, tour or pattern element that the message carries, and the wrapper checks that element for null. I still need to check that this method fills those elements, including the names, for the new codes, the same way it does for DELETE_PRESET and the tour cases.

The test should click each new menu item, type the name where the name dialog asks for one, and check two things. First, the recorder receives the right operation for the right index and name. Second, the panel then receives the refreshed holders.